The IEC 104 outstation closes a link with IEC104_T0_TIMEOUT after a master has started data transfer and later stopped it with STOPDT, as soon as t0 has passed since the accept. The t0 rule is only meant to catch masters that never start data transfer after connecting. A master that pauses with STOPDT should keep its link open.

The periodic check in the outstation runtime closes a connection when `DataTransferStarted` is false and at least `Iec104T0Ms` has elapsed since `AcceptedAt`. `DataTransferStarted` is set when STARTDT is accepted, and it is probably cleared again on STOPDT. That means a stopped connection looks exactly like one that never started. Because `AcceptedAt` never moves, any connection older than t0 that is in the stopped state gets cancelled almost at once.

I don't want to change what `DataTransferStarted` means, because other code probably relies on it to gate sending. Moving `AcceptedAt` would also misrepresent when the link was accepted. Instead I'll give the connection object a separate sticky flag that records whether data transfer ever started. The STARTDT handler sets it next to `DataTransferStarted`, and the t0 condition also requires it to be false. I still need to check that nothing else resets `DataTransferStarted` in a way that expects t0 to apply again.

Tests should cover two cases. First, STARTDT then STOPDT, then advance `RuntimeClock` past t0: the connection must stay open. Second, a connection that never sends STARTDT must still hit IEC104_T0_TIMEOUT.